If the dome status window is shown and then hidden straight away, as in a quick connect followed by a disconnect, the window can still open after the Hide and stay on screen. A Hide that comes right after a Show must leave no window open.

Right now the status window's UI thread builds the form and publishes it to `form` under `SyncRoot`, and it does this before the handle necessarily exists. `BeginInvoke` does nothing until a handle exists, so a Hide arriving in that gap is dropped. The thread then runs the form anyway, and the window opens after the caller has already asked for it to close. The support helper that cleans up between tests even documents this race. My fix is to create the handle before publishing. Under the lock, I then re-read `pendingController`. If it is null, a Hide came in, so I clear `uiThread`, close the new form and return. If a newer Show changed the controller, I hand that controller to the form.

I prefer checking the pending state on the UI thread to queuing or retrying calls on the caller's side. Once the form has its handle, Show and Hide always reach it, so the only calls still dropped are those that race with closing. The `BeginInvoke` summary and the helper's comment need updating to say this. For the test, I'll close any leftover window, call Show then Hide back to back, wait a while, and assert that no form exists.